The START push handler names its event argument `__eIA__`, which is unclear and doesn't match the other handlers, which use `__SignalEventArg__`. We want one clear name throughout this handler so the code reads consistently with the rest of the project. Behaviour must not change.

In `START_OnPush_0` the incoming `__EventInfo__` is cast to `SignalEventArgs` and held in `__eIA__`. That name is used in exactly two more places. It goes to `SplusThreadStartCode` to get the execution context, and it goes to `ObjectFinallyHandler` in the finally block. The name tells a reader nothing. Another handler elsewhere, `AUX_OnChange_5`, already uses `__SignalEventArg__` for the same cast, and that file is being tidied at the same time with `HALFTONE_BUT` becoming `AUX_INDEX`. So I'll rename the local to `__SignalEventArg__` rather than make up a third style.

This is a pure rename. All three uses have to change together, or the catch/finally path won't compile. The SourceCodeLine values, the loop that rereads START, and the `return this` all stay as they are. There's no logic to test. A build plus a quick check that a push still runs the loop and releases cleanly is enough.